The real-time log window's view model still uses the old device status values and the old tracking operation value for starting a real-time log. It no longer lines up with the rest of the project, which now separates an online device that is logged in from one that is online but not logged in. The window should treat only an online, logged-in device as valid. It should show the "not logged in" message for an online device without a login. Its start event should be tracked under the same operation type the debug tools view uses.

Today `ApplyAvailability` sets `deviceIsOnline` by comparing `device.Status` with `DeviceStatus.Online`. It picks the "当前设备未登录，无法查看实时日志" message by comparing with `DeviceStatus.NoLogin`. Starting the service records `SettingsOperationType.RealTimeLog8000`. The debug tools view model that goes with this window is moving to `DeviceStatus.OnlineLogged` for its valid-device and support checks, and to `SettingsOperationType.RealtimeLogQuery` for its start tracking. The status values here probably follow the same naming. So this window should compare against `OnlineLogged` for validity and `OnlineNotLogged` for the login message. That keeps both places that open real-time logs agreeing on what counts as usable and on what gets tracked.

I am only renaming the comparisons, not reshaping the logic. `ValidDevice` still needs both `GetIsSupportRealTimeLog()` and the logged-in status. The "不支持" message still comes before the login check, so a device that is not logged in and also lacks support reports missing support. Any other status still falls to the later branches, and I should confirm that none of them still uses an old name. The `brireria.Core.Device.Manager` and `brireria.Core.Device.Services` usings look unused here. Before I drop them I need to confirm nothing else in the file depends on them.

A test should pin down three things. A supporting device in `OnlineLogged` makes `ValidDevice` true. A device in `OnlineNotLogged` gets the not-logged-in message with `ValidDevice` false. Starting the log while it is not running records `RealtimeLogQuery`.